The mod update data provider hard-codes the cache folder name ".Cache" and the "Videos" subfolder name as string literals. If the storage layout's names change, the provider will look in the wrong place or list the videos folder as a version. It should follow the names the storage layout already defines.

Right now the provider builds the cache path by combining Storage.Path with the literal ".Cache". When it collects local versions, it drops "Shared" and the literal "Videos" before ordering the rest with Version.Compare. Those two names repeat what the Storage layout already knows. Storage.Cache.FolderName and Storage.Cache.Videos.FolderName appear to be where the layout keeps these names. If that is true, a rename there would quietly break this provider. The cache lookup would hit the "not found" log and return an empty list. The videos folder would reach Version.Compare as if it were a version, which would probably throw or sort wrongly.

I will use those Storage members in place of the literals. I keep "Shared" as it is, since it is handled separately and nothing here points to a matching constant. I still need to check that the two FolderName values are exactly ".Cache" and "Videos". The exclusion compares with OrdinalIgnoreCase, so only the spelling matters, not the case. A test should check that the cache path resolves under Storage.Path, that a missing folder gives an empty list, and that the videos folder never appears among the ordered versions.